The runic store screen needs to show seasonal special offers under its specials header: one button per event offer whose time window is open right now, each tied to that offer. Ended or not-yet-started offers must not appear. The store is opened many times in a session. Each time it opens, it should keep the buttons for offers that are still running without duplicating them, and remove the button of any offer that has ended since it last opened. Otherwise players see stale offers or repeated buttons.

The supporting pieces give me the model. SpecialOfferData carries an iap_id and a start and end time in Unix seconds. Its IsActive treats the window as start inclusive and end exclusive. SpecialOfferController.GetActiveEventOffers returns a fresh list of offers that are open against UnbiasedTime. UIRunicStoreEventOffer is a UIRunicStoreButton that gets its offer through SetupData. The header's eventButtons holds the buttons the store last created under it. UIStoreScreen itself still needs a look. It has to build these buttons on Show, activate them, deactivate them on hide, and reconcile them with the current active set on each later Show.

I want the test to pin that behaviour down through UIScreenManager, not by calling the screen directly, so Show and BackToRoot run as they would in the game. I add three offers: two open ("spring" and "summer") and one that has already ended ("winter"). After Show there should be exactly two buttons and no winter button. Their order comes back as summer then spring, probably because each new button is placed directly after the header. All of them should be active, and the header should list both. After BackToRoot every button should report inactive.

Then I end spring by setting its end to one second before the test's `now`. The next Show must leave only the summer button. I tick StandInPlayer briefly, probably so the destroyed button is really gone before I query the children again. The header list should then be empty. It tracks only buttons created on that pass, and summer is reused rather than created again. That detail catches a screen that rebuilds every button each time it is shown.